The queue dispatcher code is hard to read. The message formatter is set up with a clumsy, badly indented array, and the message taken off the queue is called `lookMsg`, which suggests a peek. I want this tidied as part of a wider readability pass, with no change in behaviour.

Today the dispatcher opens a private local queue and builds its `XmlMessageFormatter` from an explicitly sized `new Type[1]` block. The single `typeof(string)` element sits misindented across several lines. An implicitly typed one-line array expresses the same thing, and the formatter keeps the same single target type. In the completion handler, `lookMsg` holds the result of `ReceiveById`. The comment right above says the message is received before parsing so that a bad body is dropped and not re-peeked, so a name implying a peek contradicts that. I am renaming it to `receivedMessage` and updating its use where `BodyStream` is read.

Nothing about the flow changes. The body is still read as raw UTF-16 bytes and does not go through the formatter, and the receive still happens before parsing. The same pass fixes a misspelt helper name, builds the settings path from the existing folder constants and a renamed filename constant, and assigns `_instanceType` rather than declaring a local that shadows it. A test only needs to confirm that a message is removed from the queue even when its body fails to parse.